The code that decides whether a call joins by integer room id and user signature, or by pull and push URLs, checks different protocol values in different places: some check `LiveProtocol.RTC`, one checks `LiveProtocol.Signal`. These checks should all test the same protocol, the TRtc one, so that room credentials are filled in for exactly those calls and every code path behaves the same.

Right now this handler copies `IntegerRoomId` and `UserSign` onto `chatInfo` only when `liveProtocol == LiveProtocol.RTC`. For any other protocol it uses the URL pair, and the pair it does not use stays unset. The notification handling in the client manager uses the same `RTC` check twice. The chat-result path checks `LiveProtocol.Signal` instead, and its comment calls Signal the room-id protocol. So one kind of call can get room credentials on one path and URLs on another. The room-and-signature protocol is TRtc, so I am pointing every branch at `LiveProtocol.TRtc` and fixing the comments to match. I am not adding a helper such as an "uses room credentials" predicate, because the branches are tiny and the comments already explain all but one of them.

The `TRtc` member probably has to be added to the enum or renamed there. I still need to check that serialization and server-side mapping of the numeric values don't shift, and to look for any other `RTC` or `Signal` uses. Tests should confirm that a TRtc chat gets the room id and signature with no URLs, and that other protocols get the URLs with no room id or signature.